Two loops over the print platform names use a loop variable called `da`, which says nothing about what it holds. One loop is in the startup code that builds platform info, the other is in the power-on auto-start logic. Rename it so each loop plainly reads as iterating enum member names, with behavior left exactly as it is.

Both loops walk `Enum.GetNames(typeof(PrintPlatEnums))` and bind each string to `da`. They then immediately call `Enum.Parse` with ignoreCase true to get a `PrintPlatEnums` value, and skip `renrinix`, `万里牛自定义打印` and `菜鸟缓存打印`. The name `da` is opaque, and a reader has to look at the `GetNames` call to learn that it is the member's name string, not the parsed enum value. Renaming it to `name` makes that obvious and sets it apart from `printPlat` and `platEnum`, which hold the parsed values. I considered iterating `Enum.GetValues` directly, since that would drop the parse entirely. But that changes the loop's shape and what it enumerates, and I want a pure readability pass here, so I keep the string loop and change only the identifier.

The edge case to check is scope. `name` must not clash with another local or a field used inside either loop body. In C# a clash with a local would be a compile error. A field called `name` would compile but be shadowed, so I still need to look at the parts of both loop bodies that aren't in front of me. No other files reference these locals. A test only needs to confirm the skipped platforms and the per-platform handling are unchanged, which a build plus existing startup behavior covers.